The default idle time appears in two places. The options list hardcodes "10" minutes, and the status setter keeps its own default. The two can drift apart, which leaves the settings UI and the runtime default disagreeing. One source for the default is wanted. A couple of local names and defaults should also say what they mean.

Right now the options builder passes a literal 10 as the default for "idletime". The settings-refresh code in StatusSetter falls back to DEFAULTIDLE when it loads that same key. If someone changes DEFAULTIDLE, the options page would still show 10 and the two would silently disagree. I'll have the option reference StatusSetter.DEFAULTIDLE directly, so there is only one value. DEFAULTIDLE has to be reachable from the options code for that to work; its declaration still needs a look. Its type also needs to suit LoadSetting, because I'm dropping the (long) cast there. LoadSetting's overloads and how a stored value is boxed need checking so the (int) cast still holds.

While I'm here, the lock-message option is held in a local called "presence", which says nothing about what it configures. I'll rename it "awaylock" to pair with "awayidle". In the other file, Placement returns default(FunctionalityPluginPriority), which I'll make explicit as Normal. Normal must actually be the enum's default value, or this changes behaviour. A test should check that the options default equals DEFAULTIDLE, and that loading with no stored setting gives the same number.